When two boss notice popups appear in quick succession, the first popup's close timer fires and closes the second popup early. Each popup should stay open for its full display time, with only the newest popup's timer allowed to close it.

Right now every time the tips UI is shown, it starts a fresh CloseBossTips coroutine through AddAndProcessCoroutine. Each one waits m_FixedTime seconds and then calls UIManager.CloseUI on UI_BossLeftTimeTips. Earlier coroutines are never stopped, so if a second notice opens partway through the first one's wait, the first timer still runs out and closes the window the second notice is using. The comment above that call already describes this behaviour.

Stopping the older coroutine would need a handle from AddAndProcessCoroutine, and I would have to check what that helper returns. A simpler fix is an int counter, m_CloseSerial. Each coroutine increments it when it starts, keeps its own value, and after the wait closes the UI only if its value is still the latest. Stale coroutines just end. I'll update the comment to match. A test should show two popups a couple of seconds apart and check that the window stays open until the second timer runs out.